When a worker asks the priority queue for work, the number of free slots it reports is ignored beyond being positive. A worker that says it has one free slot can be handed every queued task it is able to take, up to the first one that is held back. Workers get more work than they can run, and other workers that could take that work stay idle. The queue should hand a worker no more tasks than the slots it reports, and leave the rest queued for later requests. A test should confirm this.

In the priority queue device, a TaskRequestMessage from a worker is handled by walking `_tasks` and collecting tasks into `messages`. The condition for taking a task is `taskRequestMessage.AvailableSlots > 0 && CanTakeRequest(workerAddress, taskMessage)`. The existing comment already admits that the slot count is never decremented. So any positive AvailableSlots works like "unlimited", and every takeable task goes through until the first one that is blocked.

The smallest fix is to compare the reported slots against what has been picked so far. I'll use `AvailableSlots > messages.Count` in place of `> 0`. Keeping a separate mutable counter would also work, but `messages` already holds exactly the chosen tasks, so its count is the running total and no extra state is needed. Once the limit is reached, the condition fails for every remaining task. They fall into whatever path handles non-taken tasks, and I expect that path keeps them queued. I should check that branch to be sure it does not drop them. A request with zero slots still takes nothing, which matches the old behaviour for that case. I'll also rewrite the comment so it describes the new rule.

For the test, I'll run a ServicesHostBroker with a PriorityQueueDevice inside IsolatedDomain, as the neighbouring tests do. Through a socket from `queue.CreateSocketConnection()`, I'll register a worker with a RegisterComponentMessage and then send three TaskMessages at normal priority. I'll poll `queue.Tasks` until it holds three. Then the worker sends a TaskRequestMessage with AvailableSlots of 1, and I'll poll until the count changes. The assertion is that exactly two tasks remain. Under the old code all three would probably be dispatched, leaving zero, so the test pins the bound itself and not just that some dispatch happened.

The polling loops are capped at 50 iterations of 100 ms so the test cannot hang. I'll give it its own loopback port so it does not clash with other tests in the file. The test needs new usings for the messages, the services host, the diagnostics service, the NLB devices, System.Linq and ZeroMQ.